The tree's find can report that a value is missing even though insert just stored it. It checks equality by reference and orders values differently from how insert places them, so lookups take the wrong branch. Find should agree with insert and reliably locate stored values.

Today find treats a value as found only when findValue == this.value, which is reference equality. A value that is equal but is a different instance, such as a separately built string, never matches. To choose a branch it goes left only when compareTo returns exactly -1. Comparers may return any negative number, and insert does not order by compareTo anyway. As I understand it, insert builds a key from the string form: the text before any "+" plus the last character, or the whole text plus '0' when there is no "+". Because find walks the tree by a different ordering, it can descend the wrong subtree and return false for values that are present.

I'll switch equality to object.Equals, which also handles nulls. I'll put the key logic in one private static helper, sortKey, so find uses exactly the same key as insert, and compare keys with string.CompareOrdinal. Find goes left when the node's key sorts after the search key. I'd rather not fix compareTo, because that would still disagree with insert's layout. Insert should probably call the same helper so the two cannot drift apart, and I still need to check that its comparison direction and ordinal semantics match. Indexing the last character is fine in the "+" case, since that string can't be empty.

Tests should cover several cases: an equal value that is a different instance is found, values with and without "+" inserted in mixed order are all found, and absent values return false.